The data access layer misbehaves under concurrent use and in bulk inserts. Several threads can read and change the shared database cache at the same moment, so two callers may each build their own database instance, or one may clear the cache while another is using it. The bulk insert writes to an unqualified "tdqlgd" table rather than the one in the PMIS schema, and it never releases its bulk copy object, whether the insert succeeds or fails. All three should work correctly when many requests run at once.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain data. When it is missing or lacks the entry, it creates a SqlDatabase and stores it. ClearDatabaseCache fetches the same Hashtable and clears it. Nothing coordinates these steps. Under concurrency two threads can each find the cache empty and each install their own table or database instance, and a Clear can run while another thread is partway through its lookup. I'll wrap the body of both methods in a lock on AppDomain.CurrentDomain. It is the object that owns the cached data, and every caller in the domain can reach it, so the lock holds across provider instances. A private static lock object would only cover this class if other code also touches the same key, and that still needs a look. GetDatabase's return of the database moves inside the lock, which is fine.

In the bulk insert, bulkCopy is declared inside the try block, so the finally block cannot see it. Only the DataTable gets disposed, and the SqlBulkCopy is left open. I'll hoist the declaration next to table, initialised to null, and in finally call bulkCopy.Close() when it is not null. That covers failures that happen after the copy object is created. The destination is currently the bare "tdqlgd", which resolves against the connecting user's default schema. It should be "PMIS.tdqlgd" so the rows land in the intended table.

Tests should show three things. Parallel GetDatabase calls with one connection string all get the same instance. A bulk insert writes its rows into PMIS.tdqlgd. The copy object is closed even when the insert throws partway through.